The protected field that holds the modem's firmware version is misspelled as `firmwareVerion` in the configurator classes and in the subclasses that set it. The name should be spelled correctly everywhere, so that people reading or extending the configurators find and use the field without tripping over the typo.

At present the class stores the firmware version in a protected string, `firmwareVerion`, which starts out empty. GetModemState adds a "Firmware" entry to the report only when that string is non-empty. HttpModemConfigurator declares a field with the same misspelled name and uses it the same way. A custom configurator writes to the field in two places: it sets a default of "5.37a4N_STK", and it later overwrites that with the "firm" group that `_firmRegex` matches in the device response. Because the field is protected, renaming it in one base class breaks every subclass that still uses the old name.

So I rename it to `firmwareVersion` in each declaration and every use together, and I leave behaviour alone. The empty check, the report key "Firmware" and the default value all stay the same. I should also search the whole project for any other `firmwareVerion` references, for example in other subclasses. No new test is needed. Existing tests of GetModemState should still show that "Firmware" appears only when the version is non-empty.